When these messages are deserialized, repeated fields come back empty if the object did not already have a list. The tutorial progress list, the stage friend and sidekick helper lists, and the cleared mission list are filled while reading, but the result never ends up on the message. The data is on the wire but lost. Every repeated field should arrive populated.

In each repeated-field case, the reader takes the existing list from the instance (progressList, friendHelperList, sidekickHelperList, clearMissionList). If that list is null, it creates a new List in a local (target, friendTarget, sidekickTarget, missionTarget), copies it into another local, and adds the decoded elements. The new list is never assigned back to the instance field. So when a message starts with a null list, which is probably the normal case for freshly built objects, everything decoded into that list is thrown away. Lists that already exist are not affected, because elements are added to the same object the field already holds.

The fix is to assign the new list to the instance field in the same statement that creates it. That keeps the local pattern and the element loop unchanged, and it matches the approach the other serializer files are taking. For clearMissionList, both encodings (packed and one-per-header) then write into the stored list. Tests should decode each message with the list field null and check that the elements are present. They should also check that a run split by other fields appends to the same list rather than replacing it.